On the rich Saturday a policeman should come to Arthur's door in Rich_a3, but the quadrant has no policeman, so that part of the story has nobody to play it. Rich_a3 should hold a policeman who stands a few steps from the front of Arthur's house. He should stay hidden until the mission turns him on, in the same way the quadrant's interlude objects stay off until their turn. This matters because the Saturday sequence around Wallace and the town hall needs the policeman to come for Arthur first.

The days parts for Rich_a3 set up Henry's bed as a usable and the town hall clock across the street. They also build the quadrant's interludes through Interludes, which here is only INTERLUDIO_CORTEJO placed near the house. Interludes creates an inactive "Interludes" object and adds a MissionObjectsManager to it. It then registers each interlude as a mission object in m_SceneMissionObjects and activates the manager, but it returns nothing. The scene's MissionObjectsManager is the component that keeps mission objects off until a mission turns them on. A Saturday policeman has to be held by that same manager, and right now the caller never gets a reference to it.

So I'll have Interludes return its manager. The quadrant then has one manager with both the cortejo interlude and the policeman in it, and I won't build a second one. Rich_a4 makes its own MissionObjectsManager for Saul's grave, but giving Rich_a3 a second manager is probably not what the mission system expects. Returning the manager is also simpler than hunting for it afterwards with GetComponentInChildren. The other callers, such as Central_b4, can keep ignoring the return value. In Rich_a3 I'll pass the returned manager to MissionNpc. The call uses the name "Policeman_Saturday" and the character "POLICEMAN", places him at (4, -5) from the house exterior, and passes true as the final argument. I still need to check what that flag means in MissionNpc's signature, and whether "POLICEMAN" is a character that is actually defined. The doc comment on DaysParts should also mention the policeman.

A test should check that Rich_a3 has exactly one MissionObjectsManager, that the manager lists both INTERLUDIO_CORTEJO and Policeman_Saturday, that the policeman starts inactive at the expected offset, and that Central_b4's interludes are built the same way as before.